The sample-chart setup in the org chart tests cannot be used by other test classes. It builds and saves the two-block chart, then opens it through start-up, the selector and Select, but it is private to one class. Tests for the contact window and its note cards need exactly that chart. They should be able to share it instead of copying it. A second problem is isolation: forms that an earlier test leaves open stay in the process and can answer to a later test's dialog captions. Each test should start from a clean set of windows.

Today OrgChartTests owns a private OpenChart and a private Record helper. OpenChart calls NewDataFolder, saves the registration and an "Acme" account, and fills globals.orec with two blocks, an org line and a one-way influence line. It saves with main.saveDBS, starts the program under a login dialog, and presses cmdSelect on the selector. It keeps the main window in a private field, window, and each test closes that field at the end. A new contact-window test class would need all of this, so I want it in the shared TestData module next to NewDataFolder.

Once the helper is shared, the main window can no longer go into a field of one test class. The program probably sets globals.SAMmain during start-up, so OpenChart can drop the return value of StartProgram and read MdiChildren from globals.SAMmain. Tests then close globals.SAMmain. That means the OrgChartTests field goes away and each of its window.Close() calls becomes globals.SAMmain.Close(). Record moves along with OpenChart as a private helper of the module, because only OpenChart builds records.

Isolation is the second problem. If a test fails before its Close call, or opens something that outlives the main window, that form stays in Application.OpenForms. The dialog helper probably finds windows by caption, so a leftover window from an earlier test can be driven by a later one. NewDataFolder is where every test starts, so that is where I clear out old windows. I dispose every open form there rather than relying on each test to clean up after itself. I snapshot Application.OpenForms into a list first, because disposing a form changes the collection while I walk it.

For testing, the existing OrgChartTests must still pass against the shared OpenChart. The new contact tests exercise it further: clicking Bo Ng's block should open exactly one frmContactNew. A check that .Single() still holds for the selector and the chart when another test ran before is what the disposal has to guarantee.